The ColosseumEtc UI code is full of redundant casts. Lambdas are wrapped as `(Predicate<XElement>)`, `(Action<XDocument>)`, `(Action<string>)`, `(Func<...>)` and `(Action)`, nulls are written as `(List<XElement>) null` and `(string) null`, and attribute names as `(XName) "error"`. This makes calls such as the launch controller's `Find` lookups and its `FetchAsync` callback for the Tower of Despair status hard to read and review. I'd like these spots rewritten in ordinary idiomatic C#, where the compiler infers the types. Behaviour must stay exactly the same: the same params are looked up, the same nulls flow through, and the same exceptions are thrown.

In the launch controller, the code builds a param list from the raw data under left_frame/fv. It then pulls out title, description and, for the despair mode, DespairStatusUrl by calling `List<XElement>.Find` with a lambda that is explicitly cast to `Predicate<XElement>`. The ternaries that fall back to null carry `(List<XElement>) null` and `(string) null`. The status fetch passes its success and error lambdas through `(Action<XDocument>)` and `(Action<string>)` casts. None of these casts change anything. `Find` takes a `Predicate<T>`, so the lambda converts on its own. The other branch of each ternary already has the type `List<XElement>` or `string`, so a bare `null` gets the right type. The delegate parameters of `FetchAsync` give the lambdas their types as well.

I'm dropping the casts rather than, say, swapping `Find` for LINQ `FirstOrDefault`. Changing the call would be a change in meaning, however small, and the goal here is purely how the code reads. The null behaviour has to survive intact. A missing chain element still gives a null list. Title and description still stay null in that case, which makes Setup keep the prefab text. A missing DespairStatusUrl still yields a URL that is just the host. The error callback still throws with the same message. One thing to check: a lambda whose body is a throw expression must still convert to `Action<string>` without the cast. It does, because the target parameter type drives the conversion.

The same cleanup belongs in the sibling files: the paths object, the exit handler, the tower data loader's status and bid requests with `DelayedCall`, and the instance's `Where` filters. There, `(XName) "error"` becomes a plain string through the implicit conversion. The other files still need a look for the same pattern. No new tests are really needed beyond compiling. Any existing tests of param lookup and of the fetch callbacks should pass unchanged.